Several test classes for the game each keep their own copies of the same setup and helper code. Each one sets up "a returning player" its own way, has its own helper for reading a single label's text, and waits on conditions by calling the engine directly. The race tests are one of these copies, and they have drifted from the hub and menu tests. The race tests should use the same shared setup, text reading and waiting as the other classes, so that a change to what "returning player" means lands everywhere at once. The box-prop weighting test should check only what a real race uses.

Right now `Select` in the race tests builds its player by hand. It loads settings with `GameSettings.LoadData()`, then calls `GuideConstant.FinishGuideOne()` and `GuideConstant.FinishGuideSimple()`. The hub tests do almost the same thing and also stamp today's sign-in. The menu hub start uses `FinishGuideSimpleMain` instead. These are three slightly different ideas of the same player. I want one `ReturningPlayer()` on the `GameTest` base that every class calls. `Select` then shrinks to that call plus the prop counts and the appointed level. I still need to check whether `ReturningPlayer` loads settings itself. The menu and hub callers load before calling it, and `Select` will no longer call `LoadData` at all, so this matters.

The private `Text` helper in this class asserts that exactly one label matches. On failure it dumps `Host.Screen()`, which is more helpful than the bare `Single()` the other classes use. I am dropping the local copy in favour of the shared one. It is worth making sure the base version keeps the one-match check, and ideally the screen dump too, because the tutorial loop reads `labelChat` over and over and a failure there is hard to read without the screen.

The waits use `Engine.RunUntil` with a timeout: loading the map, the three race endings, the tutorial hints and the skip button. I am switching them all to a base `WaitUntil` with the same conditions and the same limits: 2, 20, 5, 60 and 20. That way waiting has one entry point that can later report what the screen looked like. The assertions around the waits stay the same. In particular, the end test still passes `end` as the failure message.

The box test is the one whose meaning changes. Today it loops over every row in `PropItemInfoData.datas`. For each row it restarts the level with `RaceManager.StartLevel` and samples `QueryRandomProperty` 4000 times. It expects "none" only for `PROP_NONE`. Restarting the race world once per row inside one test is more than a race ever does, and most rows are never the level's box in practice. So I am narrowing it to the row a race actually rolls: `PROP_GENERAL`, which carries all four props. The "none" weight becomes a flat 0, and the other four come from that row's N2O, dash, magnet and cross ratios, within ±0.03. I look the row up as `datas[config.propId]`, which assumes the row's index equals its id. That needs a check against the table. If it does not hold, I should find the row by `Id` instead. A short doc comment will say what the test now claims.

Other classes move the same way. The menu tests replace their `Seconds` helper with a shared sign-in-time helper and replace their dialog reads with `DialogText()`. The hub tests lose their screen constants, their server-URL restore and their own `Text` and `DialogText`, because those now live on the base class. The online button case moves to the network tests. The base `Dispose` probably needs to reset what the hub used to reset, such as the appointed level and the scene index. Otherwise a race test that sets `AppointedLevel` could leak into the next class.

For verification, the race tests should keep passing unchanged in behaviour. The title read after loading, the three endings, the props HUD and the tutorial hints all need to work through the shared helpers. The box test should still fail if any of the general row's four weights drift by more than 0.03, or if "none" comes up from that row more than 3% of the time.